In the GL journal entry screen, the code that decides whether to hide the grid's tax columns holds the header's tax settings in variables with opaque names. Make the names say which setting each one holds, so the show/hide rule is easier to read and maintain, with no change in behaviour.

The method reads two fields from the current GLJrnHedView row when trans.GLJrnHedHR() returns true. One is CompanyTaxEntryMode and the other is TaxHandling. It stores them in locals named stax and stax2. Both default to "0", and bNoTax becomes true only when both values equal "0" under an ordinal case-insensitive comparison. The names stax and stax2 do not say which field is which, so a reader has to go back to the assignments to understand the hiding condition. I will rename them companyTaxEntryMode and taxHandling to match the column names they read.

This is a rename only. I am keeping the "0" defaults, the guard on GLJrnHedHR(), the StringComparison.OrdinalIgnoreCase checks and the redundant double parentheses exactly as they are, so the behaviour cannot drift. Both names are locals to this method, so nothing outside it needs updating. Any test only needs to confirm that the tax columns still hide when both values are "0" or there is no header row, and still show otherwise.